In the game screen, tapping an action twice before the server answers sends the request twice: a double tap on a seat's life sends two `/card/lifeMinus` calls, and the same happens for playing, judging or removing cards, skills, the room owner's limit and AI settings, invites, and so on. Each action should go out once and ignore further taps until its answer comes back. Duplicates can apply a game action twice. Separately, simple lookups on the main screen, such as the room list and notices, should stop releasing an unrelated action's in-flight guard when they finish.

In GamePlayService almost every action method starts with `if ( busy ) return;`, but nothing ever sets `busy` to true. The note above `addRoomLimit` says so directly: the field is tested but never set, and the completion handlers still clear it. So the guard is decorative. A second tap on `seat4/life` while `/card/lifeMinus` is still in flight passes the check and posts again. The same holds for `playCard`, `judge`, `removeCard`, `noJudge`, the skill endpoints (`qt231`, `xy222`, `yl261`, `jy271` and the rest), `setLimit`, `setAiNum` and `inviteUser`.

The fix is to claim the flag in each method right before it calls `HttpService.post`. The completions already reset it, so that closes the loop. Placement matters. Several methods have more early returns after the `busy` check: the owner test in `addRoomLimit` and `setAiNum`, and the argument and state checks before building `strIndex` in `playCard`, `judge` and `removeCard`. If I set the flag at the top, those returns would leave `busy` stuck at true with no request to clear it, and the whole panel would lock up. Setting it as the last statement before the post means the flag is only claimed when a request is really going out. Once it is set, the stale note in `addRoomLimit` goes too.

I considered a per-endpoint flag or disabling the UI buttons instead. But the single shared `busy` field and its clearing completions are already there. The intent clearly is one outstanding game action at a time, and a shared flag also stops two different actions from racing each other. Button disabling would have to be repeated across many panels, and it would miss paths that call the service directly.

MainService has a related problem. `getRoomList`, `getRoomByNo`, `getNotice` and `getUserIdleCount` pass a completion that sets `busy = false`, even though these read-only calls never claim the flag. The same goes for the later call near the end of the class that reports errors through `TipsItem`. Once a real guard exists, a room-list refresh finishing in the background would release the guard of whatever request actually holds it, and the duplicate problem would come back. I will drop those completions so the lookups leave `busy` alone. I still need to check whether any of those calls relied on the completion for some other reason. They probably did not, since they only reset the flag.

Edge cases I still need to look at. The flag is now load-bearing, so if `HttpService` ever fails to call the completion, for example on a timeout or an exception before dispatch, the game would lock. I need to confirm the completion runs on success and on error. I also need to check that `drawCard` and the methods between `setAiNum` and `playCard` follow the same pattern, and that nothing else assumes `busy` is always false, such as a status push arriving mid-request that expects an immediate follow-up action.

The test should pin down the user-visible behaviour. In the existing `GameStatusTests` flow, after status 299, I will tap `seat4/life` twice in quick succession, assert that `/card/lifeMinus` is sent, wait briefly, and then assert that the recorded actions contain exactly one `/card/lifeMinus`. The flow should then still reach status 235 with the mask shown, which proves the flag was released after the answer and the game did not lock.